Enqueuing a job or chaining a continuation through the scheduler fails at the moment the job is created, so callers get an exception instead of a job id. Both should give back a real Hangfire job that runs and succeeds, the continuation only after its parent succeeds.

Today ContinueJobWith and Enqueue hand Hangfire the lambda () => Task.CompletedTask. Hangfire builds a job from an expression whose body must be a method call, and Task.CompletedTask is a property read. So the call probably throws while the job is being built, before anything is stored. The fix is to keep a do-nothing placeholder but make it a real method call. Task.Delay(0) fits. It is a public static method whose only argument is an int, so Hangfire can store it and later call it. It returns a task that is already complete, and the worker should mark the job Succeeded. The options stay the same, including JobContinuationOptions.OnlyOnSucceededState. The userIds and message parameters still have no effect on what the job does.

A test should check three things. It schedules a parent a second ahead, continues from it, and enqueues a job. The continuation reads Awaiting right after it is created. The enqueued job reaches Succeeded. After the parent succeeds, the continuation also reaches Succeeded. Pickup on PostgreSQL can lag by a few seconds, so the waits need to be generous.